When no item checks are enabled and the player uses an empty hand, the node drops the pointer but never fires OnWrongItemEmptyHand. The pending port also stays set. The empty-hand output should fire reliably once the game confirms the unselect. A correct item should still be removed only when RemoveItemOnCorrect is on.

When no checks are turned on, an empty hand sets nodePortToSendEvent to OnWrongItemEmptyHand, drops the pointer and returns. The existing comment says this means the port never fires. EventReceivedFromGame only treats the UnselectCurrentPointer reply as belonging to a correct item. With RemoveItemOnCorrect set, that reply always asks the game to remove one of the item through AddRemoveItem. I want the empty-hand path to reuse that same unselect reply and fire its pending port from there. The catch is that with RemoveItemOnCorrect on, an empty-hand reply would be handled as a correct item and would send a removal request for no item.

So the removal branch needs to be limited to replies where nodePortToSendEvent equals nameof(OnCorrectItem). Every other pending port falls through to the branch that fires at once. I prefer keying on the pending port over adding a separate flag, because the port already records why the unselect was sent. Both comments need updating. A test should cover three cases: an empty hand with RemoveItemOnCorrect on fires OnWrongItemEmptyHand and sends no AddRemoveItem; a correct item still removes the item and then fires; with the flag off, the port fires at once.